When a player earns a Facebook reward in the player info box (1000 coins for inviting friends, 500 for sharing on the wall, 500 for liking), the coin counter on screen keeps its old value. The balance should update right away, so the award visibly lands while the congratulations popup is open.

Today each award branch in PlayerInfoBox sets its Facebook flag on PlayerProfile (FBInviteFriends, FBWallPost, FBLiked), adds the coins to PlayerProfile.Coins, and then opens PopupMessage. Nothing refreshes the coin display in between. The stored balance is correct, but the label still shows the old amount until some later event redraws it. The class already has UpdateCoins(), so the fix is to call it in each of the three branches right after the coins are added and before the popup opens. I prefer this to pushing a refresh into the PlayerProfile.Coins setter, because that setter is probably used in many places and would touch far more than this bug.

Other files change at the same time. MainMenu now records lastFBShareType, and FriendsMessageBox now clears bShowingAuto. Those probably decide which award branch runs, so I should check that each branch still runs only once. A test should sign in, trigger each reward, and check that the displayed coin text equals the new PlayerProfile.Coins while the popup is still showing.